The scene tests still reach around the command script for some input. The file's Click helper locates the object and calls the click routine itself, and the sound volume test writes the Slider's value by hand, since no command moves a slider. Tests should drive the game only through the same scripted input a player's actions would produce, including setting a slider's value. Otherwise they can pass while the real input path is broken, and they read differently from every other step in the suite.

Right now Click(path) calls GameStart.Click(GameStart.Locate(path)) directly. The volume test sets Locate(Settings + "Music/2/Slider").GetComponent<Slider>().value = 0.8f and carries a comment admitting that no command drags a slider. Both skip the command layer every other step uses. As the input side grows to cover clicks at an offset, drag, hold, tilt and pause, a private shortcut in this file could quietly behave differently from a scripted click.

So Click becomes a thin wrapper over Scenes.Commands("click " + path), and the slider gets a scripted command that takes a path and a value ("type ... 0.8"). I keep the existing assertions: SoundVolume reads "0.8" and the screen shows "Num: 80%". That pins the command to the slider's normal change handling, not just the field. I prefer a general value-entry command over a drag with pixel offsets because it doesn't depend on the slider's on-screen width. How it finds the Slider component still needs a look.

With scripted runs going through the real start-up path, the achievement test's launch-day counts probably move. The "explorer" save was last started on day 20800 with one launch day, so a start on a later day counts a second one. Regular should read 2/3 and Resident 2/30. I'll note that reason beside the assertion. If the run's date could ever equal day 20800 the count would stay at 1, so the clock the harness uses is worth checking.